UpdateXmlTreeNodeStatus is meant to serialize concurrent status updates to XML tree model nodes, but in practice it gives no mutual exclusion. Callers on different threads can interleave inside it, risking inconsistent node status. The method should really prevent overlapping updates on the same model instance.

Right now UpdateXmlTreeNodeStatus wraps its body in a lock on a freshly created object. Each call makes its own monitor that no other thread can ever contend for, so the lock does nothing. Two threads updating node status at once run the body concurrently, even though the code was clearly written expecting serialization.

The fix is one shared private readonly lock object held as a field on the model and used by the method. I prefer a dedicated private object to locking on `this` or on the node, because outside code cannot take it and cause a deadlock or unexpected contention. Being an instance field, it serializes updates per model instance, which probably matches the intent. I still need to check whether other methods touch the same state and should take this lock too. A test should fire concurrent updates at one instance and confirm that the executions never overlap.